The sports app tests can only reach the app services through plain JSON GET and POST calls. Operations that take several parameters can't be tested that way, because the Mono-hosted JSON endpoint can't read a wrapped POST body holding several parameters. The tests need a way to call those operations and still read the JSON answer they return.

Today the shared helper for these tests builds a WebClient, sets the content type to application/json, serializes the body and parses the reply with JObject.Parse. That is enough for GET calls and single-object posts. Under Mono, though, an operation whose wrapped body holds several parameters is not read correctly over the JSON endpoint. Adding another JSON variant would not get around that, so the only way through is to call those operations as SOAP. The project probably already has a channel factory for that in Enterprise.Tests.Global.Soap.Canal<T>, so I will have a generic Soap<T>(servico) wrap it rather than build a second one.

These operations seem to return a Stream carrying JSON. A Json(Stream) helper reads it to the end and parses it into a JObject, so callers can keep using the same Dados assertions as the JSON path. That needs System.IO. Tests should check that a multi-parameter operation called this way gives back the same Data as its JSON-side counterpart.